In the test/question rendering, sub-questions sometimes show data from the wrong question, so their stored answers and solutions come out wrong. Also, for date answers, the expected date is printed only when the candidate gave an answer, so unanswered date fields lose the correct value in the output. Both should render correctly.

When subQ is greater than zero, the code picks the reference question by position: parent.QuestionElements[subQ - 1]. That assumes the parent's element list holds only sub-questions, ordered to match subQ. If the list also holds other elements such as text or media, or is ordered differently, the index lands on the wrong element, and the cast to Question either fails or yields another question's answers. Looking the element up by q.Id instead avoids any dependence on position. GetQuestionElement(parent, q.Id) still needs a check of what it returns when no element matches, because a null would then break the loops further down.

In the date branch, avd.LowerBound is appended to result inside the a != null block. So the correct date appears only when the candidate answered. Moving the append outside that block writes the correct value every time, while givenAnswer is still set only when an answer exists. Tests should cover a parent with mixed elements in which a sub-question's index does not match its position, and a date question with no given answer.